The CAD plug-in cannot tell where it should write and read thumbnails, or whether the signed-in user may see its project mode and its thumbnail generator. The server already sends this per user in the identity/claims data, but the client model drops it. The plug-in needs these values on the user model so it can place thumbnails correctly and show or hide those features for each user.

The user model already has properties such as RefreshToken and IsAnonymous, and it fills them in its loading routine from named entries through GetObject<T>. That covers "NamespaceId", "AuthorityRefreshToken", "AnalyticsTrackingId" and the xmlsoap given-name and surname claims. Nothing reads a thumbnail folder or the plug-in permission entries, so the plug-in has no way to learn them. I'll add a string property for the thumbnail folder and two bools for project mode and the thumbnail generator. I'll populate them the same way, from "ThumbnailLocation", "Plugin.SeeProjectMode" and "Plugin.SeeThumbnailGenerator", rather than adding a separate lookup, so the loading stays in one place.

For edge cases, I assume GetObject<bool> falls back to default when an entry is missing, so both flags would be false and the features stay hidden. I still need to check how it handles absent keys and string values like "True". ThumbnailLocation may be null, so callers should handle that. The server has to emit these keys under these exact names, and the plug-in side has to consume the properties. A test should load a model with and without the three entries and confirm the values and the false/null defaults.